Nothing checks the path from quitting a match back to the menu and into a second match. That sequence covers scene unload, cleanup and rebuilding the menu. A regression there could leave stale singletons, a stuck loading overlay or a logged exception that nobody notices until a player hits it. We want regression coverage showing that after ending a match, the menu returns and a new match with different teams starts normally, with no exceptions.

The existing tests in this class exercise things like sequence activation, but none of them goes round the full loop. That loop is: start a match through the host, quit it with GameSession.EndGame, and start another. The risks sit in the teardown. The session may not go away, TeamManager may not be rebuilt for the menu, the "LoadingScene" object may stay active, or some component may throw during unload. Exceptions are probably logged to Console.Error rather than thrown into the test, so an assertion on state alone would miss them. I redirect Console.Error to a StringWriter, restore it in a finally block, and assert that the captured text has no "[Exception]".

The engine is stepped by hand through EngineLoop.RunFrame, and the transitions take an unknown number of frames. So I add a helper that runs frames until a condition holds, capped at 10000 iterations, and returns the final check. A hang then fails the test instead of blocking it. The test drives everything through Host.Program.Start and Host.Commands.Run with "match" commands, the same way a user would. It waits for EGameState.FirstPeriodStarted, calls EndGame(false), then waits for three things: no session, a TeamManager instance, and the loading overlay inactive. Then it starts Spain vs Italy. To catch stale team data carried over from the first match, it asserts that the home team name is "Spain". The Func-based helper needs a using System directive.